The mini-game scenes built here are missing pieces the game scripts expect. The end screens offer only Restart and Quit, so players cannot open the leaderboard or double their coins after a run. The pause screens have no sound on/off toggle, and the Tap the Color pause screen also has no how-to button. In Smash, the zombie holder has only seven zombies in a loose grid, but the controller expects a full field with several kinds. Every built scene should give its scripts the buttons and objects they look for, matching the other mini games.

Three scene builders in this file are behind the rest of the mini games. In the snake-style scene the end dialog under kraj gets only RestartDugme and QuitDugme. Its pause dialog gets ResumeDugme1, RestartDugme and ExitDugme, and nothing more. Smash's krajEkran and pauzaEkran are the same: Restart/Quit on the end screen and Resume/Quit on pause. Tap the Color (KojaIgrica 8) has Resume/Restart/Exit on pause and Restart/Quit at the end. The scripts on these screens probably look their buttons up by name, so the missing ones simply never work.

The Smash zombies are the bigger gap. The loop makes 7 children, ZombiObican0..5 plus ZombiPropus6, at scale 1 on a 3-wide grid. The controller names particular children that pay 1, 2 or 3 coins, probably at indices well past 6, so it would point at children that do not exist. I am widening the field to 81 children on a 9-by-9 grid at half scale, 0.6 apart across and 0.55 apart down from y 3.3. That keeps x within ±2.4 and the lowest row at about -1.1, which stays clear of the hearts and buttons. Index 6 stays ZombiPropus so the must-pass logic keeps its child. Indices 16 and 44 become ZombiCikCak, and every child still gets kretanjeZombija. The names keep the kind followed by the index, so lookup by index or by prefix still works. I am updating the method's comment to describe the coin-paying zombies correctly.

For the new buttons, these three scenes place everything with explicit Kol coordinates rather than DugmadIgrice, so I keep that style. Each new row goes just below or beside the existing buttons: -4.2 under the snake's end buttons and -3.2 under its pause row. In Smash, Leaderboard and DoubleCoins sit above Restart/Quit at -2.8, and the sound toggle sits between Resume and Quit at x 0 on the pause screen. In Tap the Color the row continues at x 3 and 4.5. Smash's end screen already carries SmashKrajEkranDoubleCoins, so the DoubleCoinsDugme gives that component a button to hang on.

The sound toggle is not just an object. It needs MiniGamesSoundButton with an inactive SoundOFFLabel, and where PauseScript runs, the sveMaster and sveMasterTut groups that HowToDugme switches between. The other scenes now call a shared PauzaIgrice for this, so I call it on each pause screen right after its buttons exist, since it finds SoundOnOffDugme by name. For Tap the Color it is called on k.pauzaObjekat while the buttons go under pauza. I still need to confirm that these are the same object, or that PoImenu searches deep enough to find the button. Otherwise the lookup fails. The snake and Smash pause screens probably lack PauseScript, so the helper stops after the sound button there, which is fine.

Other scene files are getting the same treatment in parallel. Flappy, WatchOut, CatchTheCake and Jumping all gain Leaderboard/DoubleCoins, the first three also pause extras, some with a KojaIgrica leaderboard index. Here, Tap the Color already sets KojaIgrica to 8. I should check whether the snake's and Smash's end components need an index too.

A test should build each of these scenes and check the following. Every end screen has LeaderboardDugme and DoubleCoinsDugme. Every pause screen has SoundOnOffDugme carrying MiniGamesSoundButton with an inactive SoundOFFLabel. Tap the Color's pause also has HowToDugme. HolderZombija has exactly 81 children, all with kretanjeZombija, with child 6 named ZombiPropus6, children 16 and 44 being ZombiCikCak, and all others ZombiObican.